Pages throw a NullReferenceException when a request has no "Theme" cookie. They should render with their configured theme instead. Also, in the monthday schedule, a chosen day that the current month lacks does not read back correctly. Choosing 31 in a 30-day month comes back as 1. A chosen day of the month should read back exactly as the user picked it, whatever the current month is.

In Page_PreInit I read Request.Cookies["Theme"].Value directly. The indexer returns null when the cookie is absent, so PreInit throws and the page never renders. I'll take the cookie into a local and assign Page.Theme only when it is non-null. Without the cookie, the theme configured for the page stays. The same guard has to go into every page with this PreInit pattern so the behaviour is uniform. The theme still has to be set in PreInit or earlier, so the assignment stays there.

The monthday branch only cares about the Day component, but it builds it by adding keyValue minus the current day to checkupStart and checkupEnd. That keeps the date in the current month, so a day the month lacks rolls into the next month and Day reads back as the number of days past the month's end. Clamping to the month's last day would still lose 31. Instead I'll build the date as new DateTime(year, 1, keyValue), since January has all days from 1 to 31. That stops relying on delta here. Whatever consumes these values later probably needs a look to confirm only Day is read in this mode, because the month now changes to January. A test should choose 31 during a 30-day month or February and expect 31 back for both begin and end. It should also load a page without the cookie and expect no exception.